Lyriclib today only plays flac through CustomBoomboxMusic and exposes a small shared API. It has no lyric overlay, so players cannot see synced lyrics from a track's .lrc file, and other mods cannot tell when the lyric track changes, stops, or when the overlay is shown or hidden. The plugin should start the lyric subsystem with its config and plugin folder, drive it every frame, and shut it down cleanly when the plugin goes away. Other mods should be able to subscribe to track-changed, track-stopped and visibility-changed notifications through the public API. A separate test project should be able to reach the plugin's internals.

Right now the entry point binds an Enabled entry, passes it with the logger to FlacMusicSupport.Initialize, and in Update calls Tick on the flac support instance if it exists. LyriclibApi wraps FlacMusicSupport with static helpers such as IsTrackRegistered and LoadTrack. Nothing in it knows about lyrics. The lyric code under Lyriclib.Lyrics (LyriclibLyrics, LyricTrackInfo) needs to be wired into the plugin's lifecycle and given a way to report to outside mods.

LyriclibApi is the public face, so the three events live there: TrackChanged carrying a LyricTrackInfo, a parameterless TrackStopped, and VisibilityChanged with a bool. The lyric subsystem raises them through internal Raise methods. That keeps outside mods able to subscribe but not fire the events. Invocation uses null-conditional calls, so having no subscribers is fine. LyriclibLyrics.Initialize gets the logger, the plugin's ConfigFile and the plugin assembly's directory, probably for bundled fonts or assets. It runs right after the flac support initializes, so the config is already bound. Tick takes Time.deltaTime and runs every frame, whether or not the flac instance exists. A new OnDestroy calls Shutdown, so destroying the plugin's GameObject tears the overlay down, both when the game closes and between tests. InternalsVisibleTo("Lyriclib.Tests") lets the test project call the internal members. That attribute needs System.Runtime.CompilerServices, which still needs checking in the usings.

Tests should check these things. Starting the plugin writes config sections for both flac and lyrics and leaves LyriclibLyrics ready. Pushing playback for a track with an .lrc shows the right current and next lines. It raises TrackChanged once, with the display name, paths, title and artist. Clearing playback raises TrackStopped and a visibility sequence of true then false. Because plugin state is static, tests run serially and each one destroys the plugin between runs.